The SMA conversion job server does not hand its orchestrator to the shared job server base. Now that the base class needs an orchestrator to answer start, progress, result and cancel requests, SMA requests cannot be served through it. SMA conversion should be routed like other job kinds.

Today SmaConversionServer takes an ISmaConversionOrchestrator through its primary constructor but calls the JobServerBase constructor without it. The shared base is becoming the one place that handles the startJob, getJobProgress, getJobResult and cancelJob requests for a job kind. To do that it needs the orchestrator at construction, so the SMA server must pass it in. The simplest fix is to forward the constructor parameter to the base, the same way the data validation server does. The alternative is to keep the orchestrator only in the derived class and override each request handler, but that would copy routing logic the base is meant to own.

This only works if ISmaConversionOrchestrator fits the base's orchestrator contract for SmaConversionOptions, SmaConversionResult and SmaConversionStateData. The state type probably also has to be cloneable. I still need to check both. I also want to check whether the class body uses the parameter too, because capturing it in the body and also passing it to the base can raise a compiler warning. The class is excluded from coverage, so a test should confirm that an SMA start request reaches the orchestrator and that the job id comes back.